The firms-online browser control is harder to read than it should be. InitializeColumns builds eight grid columns in locals named gridColumn1 to gridColumn8 with a counter called num. The later lines that hide the two ID columns refer to gridColumn1 and gridColumn4, so a reader has to count back to see which fields are meant. The grid control is also cast to ISynchronizeInvoke where the data-source lists are created, which adds noise. I want the code to say what it means, with no change to the columns, their order, captions, visibility or threading behaviour.

Today InitializeColumns creates eight GridColumn objects in a fixed order: FirmOnlineID, ServerName, DatabaseName, FirmID, Name, Fakir, Kaper and Mag. Each gets a Polish caption, is marked visible and takes its VisibleIndex from a post-incremented counter named num. The method adds all eight to gridView.Columns in one AddRange call and only then sets gridColumn1 and gridColumn4 invisible. The comment there explains that the ID columns stay in the view with their fields but are not shown. The logic is simple, but the numbered names hide which columns those two lines touch.

My plan is to give each local a name made from its field, such as firmOnlineIDGridColumn and firmIDGridColumn, and to rename num to visibleIndex. Then the two hiding lines read as what they do. I could turn the repeated blocks into a helper or a loop over a table of field and caption pairs, and that would be shorter. But it would change the shape of a public static method that other code may call, and it would make the ordering subtler to review. Renaming alone carries no risk to behaviour, so I will keep the statements as they are. The order of creation, the post-increment on each VisibleIndex, the single AddRange, and the hiding after the add all stay exactly as they are, and I will leave the existing comment untouched.

The second cleanup is the explicit (ISynchronizeInvoke) cast on this.gridControl where FirmsList and FirmsOnlineList are built, in the lazy data-source getter and in CreateDataSourceList. The grid control is probably a WinForms Control subclass, so it already implements ISynchronizeInvoke and the cast is redundant. The point of passing it, which is tying the list to the grid's UI thread, stays the same. The comment above the first call still says the grid is passed as the ISynchronizeInvoke, and that remains true.

There is one edge case. If either list class has more than one constructor overload, dropping the cast could make the compiler pick a different one, or report an ambiguity. I still need to look at the FirmsList and FirmsOnlineList constructors to confirm that the only fitting parameter is ISynchronizeInvoke. If the grid field's declared type turned out not to implement the interface, the build would fail rather than silently change meaning, which is acceptable. I also need to check that nothing else in the file refers to the old local names. They are method-local, so nothing outside should.

The same spirit applies in the form that loads firm and database lists. There, temporary prgkodValue locals exist only to hold prgkod.Value inside a HasValue check. Inlining prgkod.Value into the SelectFirmsForFirmsOnline and SelectRalsavelDatabases calls reads more directly, and it keeps the same guard and the same argument. I will keep the surrounding empty-list handling unchanged.

A test should pin down the visible result of InitializeColumns on a fresh GridView. It should check that exactly eight columns exist in the stated order, with the stated FieldName and Caption values. It should check that FirmOnlineID and FirmID are not visible while the other six are, and that the VisibleIndex values the existing comment describes still hold. A second check should confirm that the data-source lists are still built with the grid control as their invoker, so that updates are still marshalled to the grid's thread.